Two settings in the app's settings service do not round-trip. The preferred communication channel cannot be cleared back to unset, because assigning null throws. The latest deep-links update time breaks under cultures with other calendars or digits: it reads back as the minimum date. Both should store and read back reliably.

The setter for the preferred communication channel casts the nullable value straight to int and hands it to Preferences.Set. That cast throws InvalidOperationException when the value is null, so once a channel is chosen nothing can unset it. I'll store -1 for null, so that it can read back as unset. The getter's body is outside the hunk, though, so I still need to confirm that -1 really maps to null there and doesn't come back as a bogus enum value. A test should set the channel, then assign null, and check that the property reads null again.

The LastestDeepLinksUpdate setter formats with DateTimeFormat under the current culture, but the getter parses with the invariant culture. Under a culture with a different calendar or native digits, the parse fails and falls back to MinValue. The fix is to pass DateTimeFormatInfo.InvariantInfo when formatting, so the write matches the read. A test should switch to such a culture and check that a written value reads back unchanged.